The test for replacing a station claims that only the replaced station is emptied and loaded back. In practice, nothing ever touches the neighbouring station or the station with the same id on another planet, so the test passes trivially. The test should recreate the real situation, where the game takes back items from other stations while a replacement is under way. It should then prove that those stations keep their stock, that the player receives no refund, and that the replacing flags still end up cleared.

Today the test builds a replaced station and a neighbour on the same transport, plus a station with id 1 on planet 102. It calls ReplaceStationLogic.ReplaceStation, then asserts that all three are stocked, that the player holds none of items 1101, 5001, 5002 and 1210, and that IsReplacing and ReplacingGhost are false. The neighbour and the other-planet station are never touched during the replacement, so those checks prove nothing. The risk is a take-back that fires for another station while the replacing state is active and is wrongly suppressed, or is handled by id alone.

I want TakeBackItems_Station to be called for transport id 2 and for id 1 on the other transport, in the middle of the real flow. Setting IsReplacing by hand would skip the real sequence and its flag reset. Adding a hook to the production code only for a test is not worth it. Instead, I'll use Harmony to add a prefix on ReplaceStationLogic.LoadState with Priority.First, which probably runs while the replacement state is still active. Because a Harmony prefix must be a static method, the calls are held in a static Action field, and a static Midway method invokes it.

The patch uses its own id, "tests.midway", and is removed with UnpatchAll in a finally block. That way a failing assertion or exception cannot leave LoadState patched for other tests. The other-planet case matters most, since it shares id 1 with the replaced station and so checks that the planet or transport is matched, not just the id. The existing assertions stay as they are: all three stations are stocked, the held counts stay zero, and both flags are reset.